The catch blocks that capture ExceptionEx in this view model name their exception variable with a misspelling, "exeptionEx". Correct it to "exceptionEx" everywhere it appears. The code then reads properly and is easier to search, with no change in behavior.

In two places in this view model, a try block around the console work catches ExceptionEx as a local called exeptionEx. The handler only copies its ExitCode into the view model's ExitCode, and the nonzero code then leads to the generic error message. The name is just a typo. It hurts readability and makes searches for "exception" miss these handlers. Renaming the local to exceptionEx in both catch clauses, and in the ExitCode assignment that uses it, fixes that without touching control flow or the exception type caught.

The variable is scoped to each catch block, so nothing outside needs updating in this file. Other files probably carry the same misspelling and still need a look. No new test is needed. The existing build and any tests covering the nonzero-exit-code path should keep passing, with ExitCode still taken from the caught exception.